The names of the main official function types no longer match what the Lanrotro codes actually mean. "ROP" is a replay operator, not a vision operator. "TCH_DEL" is a technical delegate. "OAC" is an official assessment commission, not an organizing committee. The enum members need names that match the real roles, and every use of them needs updating, so that mapping code reads correctly and stays consistent with the segment official function naming.

The codec switch in LanrotroMainFunctionTypeCodec maps MainFunctionTypeEnum members to short Lanrotro codes. Several member names describe the wrong role. VisionOperator produces "ROP" and OrganizerOrganizingCommittee produces "OAC". MedicalCrew, InternationalFederationRepresentative, TechnicalControlDelegate and TechnicalSpecialistAssistance are also loose or wrong. The code strings themselves are correct. I am renaming the members to ReplayOperator, MedicalAdvisor, IfRepresentative, TechnicalDelegate, OfficialAssessmentCommission and AssistantTechnicalSpecialist. I am not remapping codes: the wire values are what external systems consume, so "AST_TSP", "ROP", "MEDIC", "IF_REP", "TCH_DEL" and "OAC" stay exactly as they are. The default branch still returns an empty string.

A rename only works if every reference to the old names is updated. The enum definition needs a look, along with any reverse decoder, other switches and serialization. If the enum is ever persisted or serialized by name rather than by value, that needs checking too. The related SegmentOfficialFunction naming is being aligned at the same time, for example in the Welvitor sort list. A test should pin down each enum member to its exact code string, and that an unmapped value yields an empty string.